The powerup pickup switch in PowerupCollectible stores each target in a one-off local (movement, bombsInventory, keyInventory) before a single call. This makes the cases noisy and uneven. They should read directly, with identical behaviour, so the pickup logic is easier to scan and maintain.

In the switch on powerupType, each case copies a reference into a local that is used exactly once. HealthBoost stores player.swapController.playerMovement before calling HandleHealthPowerup(healthAmount). Bombs does the same with player.inventory and AddBombs(bombAmount). Key stores player.inventory at the top, sets the map state through GameplayController.Instance.SetMapState with KeyStates.On, and only then calls AddKeys(keyAmount). These locals add nothing. They take up lines and, in the Key case, put a variable's declaration far from where it is used. Calling the members inline makes all three cases read the same way.

The one thing I have to keep is order in the Key case. The comment says the map state is set before the key is added, so the SetMapState call stays ahead of player.inventory.AddKeys. Reading player.inventory after SetMapState rather than before should not matter unless SetMapState replaces the player's inventory, which I still need to check. I won't hoist player.inventory into a shared local above the switch, because HealthBoost doesn't use it. A test should confirm that each powerup type still calls the same method with its amount, and that the key's map state is On before AddKeys runs.